The drink consumption flow uses its own names for drink types, strengths and volumes: Liquor, Undefined, Cocktail_Single, TwelvozOrLess, Beer12ozOrLess and so on. These names are inconsistent even within the app, since the volume picker and the summary use different names for the same choice. They probably also no longer match the shared enum definitions the rest of the system uses for these values. The consumption flow should work against the current set of names. It should keep the same page navigation and the same stored values, so that recorded events mean what they did before.

Today the consumption view model stores the chosen type, strength and volume on Request as ints and navigates based on them. SelectDrinkType resets volume and strength to the "unset" member, and that reset must not navigate. SetDrinkStrength and SetDrinkVolume only move on when the value is not that member. The switches then send Beer to strength, then volume, then summary. Cocktail goes to volume, then summary. Wine goes straight to summary. Liquor goes to its strength picker, then summary. The problem is only naming. The enums the code relies on now use NA for the unset value, HardLiquor instead of Liquor, Single and Double for the shared cocktail and liquor strengths, LowABV, MediumABV and HighABV for beer strength, and TWELVE_OUNCES_OR_LESS and GREATER_THAN_TWELVE_OUNCES for volume. DeviceType also uses None where it used Undefined.

I plan to rename the references in place and leave the flow logic alone. Adding aliases or a mapping layer would keep two vocabularies alive, and the volume names were already split between TwelvozOrLess in the picker and Beer12ozOrLess in the summary. Pointing both at one member removes that split. The main risk is numeric: Request holds ints, so I need to check that NA still has the value that Undefined had. I also need to check that Single and Double keep the values of the old cocktail strengths, and that the beer strength and volume members keep theirs. Otherwise existing events would be read back as different choices, and the not-NA guard could misfire.

Beyond this view model, I have to update the cocktail and liquor strength pickers, the beer volume picker, the summary screen's switches, and the onboarding call that passes DeviceType. Other users of these enums still need a look. Tests should confirm that picking a type does not navigate on the reset. They should confirm that HardLiquor leads to the liquor strength page and then the summary, that NA strength or volume stays put, and that each renamed member keeps its integer value.